In the slot-scanning code, the 32-byte buffer that receives the module's answer to the "$00M" query is named sendBuff, and the string made from it is strSendBuff. Nothing is sent from that buffer; it only holds the reply. The misleading name makes the slot detection logic harder to follow and invites mistakes when someone edits it. The names should say what the data is, and runtime behaviour should not change.

When moduleValue is 0xff, two places allocate a 32-byte array called sendBuff. The first place greys the slot's text box, fills it from the ini "Slot" section and enables timer87KnotScan. The second place selects the slot with pac_ChangeSlot and passes the array to uart_SendCmd along with the "$00M" command. It then converts the array with WideString, drops the first three characters and writes the rest into textBoxS[i] and the ini file. Both places zero the array at the end. In the second place the array is clearly the reply target, since the command goes in as a separate argument. Calling it sendBuff reads as if it were outgoing data. I will rename it replyBuff in both places, and rename strSendBuff to strReply. The first place never touches the buffer beyond allocating and clearing it, so I rename it there too for consistency.

This is a pure rename, done in the same spirit as renaming temp_key_2nd to lannotra_key elsewhere. Every use sits inside its own if-block, so there is no shadowing or outside reference to chase down. I keep the allocation size, the Substring(3) trimming and the clearing loops exactly as they are. A test only needs to confirm that slot scanning still fills the text boxes and ini entries with the same module names as before.